Our GDT import tests never check a request that names the patient by its own id in field 0666. Nothing confirms that such an id ends up as the imported patient's Id, so a regression there would go unnoticed. I want a test that pins this down.

The existing test writes a GDT request to requestFile and checks the patient that comes back. It checks the name, the contact's DateOfBirth and Gender, and the ids returned by GdtDataExchangeManager.GetPatientIds. What it never covers is a request whose field 0666 carries a Guid. The import path is probably meant to take that Guid as the patient's Id and not generate a new one, but no test asserts it. Because no production code needs to change, I only extend this test rather than adding a new fixture.

I reuse the same file and the same GdtFile helper. The request carries record type 6302, version 02.10, a fresh Guid in 0666, the patient number P-4711, a name with an umlaut and a birth date. I pass it through GdtDataExchangeManager.Import and then GdtDataExchangeHelper.CreateInstrumentPatients. The test should pin down that exactly one patient comes back, using Single, and that its Id equals the Guid I wrote, not some derived or generated value.